The fade-rotate effect builds its transform by calling methods named vZ6xd2W2Q, Y8iwBfRj1, hZkavugFH and ahSNscpdb on TransformMatrix. These names don't say what the calls do, so anyone reading the zoom-and-spin math has to guess. The calls should use descriptive scale, rotate, point-transform and translate names, matching the other effect files. Behaviour must stay exactly the same.

Today the fade-rotate code makes a TransformMatrix, scales it by zoomVal on both axes, and rotates it by degree. It then computes the shape's bounds centre multiplied by 20 and maps that centre through the matrix. After setting the matrix on the shape, it translates by the difference between the original centre and the mapped one, so the shape zooms and spins about its own centre. The logic is fine. The problem is that the matrix methods carry unclear names, which makes the sequence hard to follow. The TransformMatrix calls are being renamed across the effect classes, and Spin and RotationAnimations already use Rotate, TransformPoint and Translate.

I am keeping this a pure rename to Scale, Rotate, TransformPoint and Translate, with the same arguments and the same call order. Scale must still come before Rotate, and the translation must still be applied to the matrix after it is assigned. The other unclear calls on the shape, like pgCjlOVaU and E5Kryth5gw, stay as they are for now. The main check is that the project still compiles. It would also help to have a test confirming that the transformed centre stays fixed for a few zoom and angle values.